The generated screen classes are full of stub hook methods such as GetControl, GetDataItem, GetVariable, GetDataItemInstances, GetDisplayURL, GetContextValue and their _Start, _End and _ErrHdlr variants. Each one declares a temporary local holding a fixed default and then returns it straight away. The clutter makes every stub look like it computes something, which hides that the answer is a constant. I want these stubs to state their answer directly, across all the screen classes. Every return value must stay exactly as it is today: null, an empty string, 1 or true.

In this class, every stub has the same shape. GetControl and its hook variants put default(IControl) into oControl and return it. GetVariable does the same with default(IGlobalVariable). GetDataItem and its _Start, _End and _ErrHdlr stages set sValue to "" and return it. GetDisplayURL and its stages do the same with sURL. The GetDataItemInstances family sets nInstances to 1, and the GetContextValue stages set oValue to null. Each body is wrapped in try/catch. The try block does nothing except return the local, so the local carries no information. It only suggests that some logic could set it, and none does.

For an interface type such as IControl or IGlobalVariable, default(T) is null. Returning null directly is therefore the same value, and the compiler converts the literal to the declared return type. The literal 1 widens implicitly to long, "" is the same string as before, and a null literal for an object return is unchanged. No stub alters behaviour. That matters because the host reads these answers: an empty string rather than null for "no value", and exactly one instance per data item.

I could keep the locals and just rename them to one consistent name across the screen classes. That still leaves a variable that pretends to be state, so I would rather remove it. I could also drop the try/catch around bodies that cannot throw. I am leaving the try/catch in place and leaving the catch blocks alone, because they are part of the shared pattern the host and other hooks follow. Changing them is a separate decision from this tidy-up. In the sibling screen class that writes explicit casts, such as (IControl)null and (object)null, the casts go as well, because the return type already fixes the conversion.

The same tidy-up has to reach the other screen classes. Their locals have different names, such as controlObject, ObjTmp, sTmp, bTmp, bResult, objRetVal and sContextVal, but they follow the same pattern. Some of them hold true in the non-hook GetContextValue and in the bool-returning methods. Those become literal true returns. There is a known asymmetry: the non-hook GetContextValue answers true, while its hook stages answer null. That difference is recorded in comments there, and it stays out of scope here because I am keeping every value as it is. The remaining screen classes that share this template still need a look so none keeps a leftover local.

The edge cases are mostly about types. Any stub with an unusual return type needs the literal to match it. The long methods need 1, which widens implicitly, and the IControl and IGlobalVariable methods need null rather than a default of some concrete type. Where a method's ref parameter names differ from its catch-variable names, as with ex and exx in the _ErrHdlr variants, nothing changes, because those lines stay untouched. Blank lines left inside try blocks are harmless.

A test should pin the observable answers before and after. GetControl and its Start, End and ErrHdlr variants return null. GetVariable in both overloads returns null. Every GetDataItem stage returns an empty string, not null. Every GetDataItemInstances stage returns 1. Every GetDisplayURL stage returns "". The GetContextValue hook stages return null. In the other screen classes, the non-hook GetContextValue and the bool methods still return true. Checking those values per entry point covers the whole change.